When an outlet is built from an existing Home Assistant switch, it keeps the identity, keeper, parent, name and on state, but drops the owner, the domain and whether the switch is a real device. The converted outlet then loses how it belongs and is classified. It should carry all of these over, so it acts like the switch it came from.

The HAOutlet(HASwitch s) constructor copies the identity, keeper, Parent, Name and isOn, then sets useSaveState to false. It never touches Owner, Domain or isDevice, so those keep their defaults on the new outlet. That matters because other code now depends on isDevice. The relay wrapper sends setClose or setOpen on a button press only when _device.isDevice is true, and in onUpdate it feeds _device.isOn back into the relay only for real devices. A converted outlet that silently loses isDevice would stop driving hardware and stop reflecting its state. A missing Owner or Domain probably breaks lookups or service calls that depend on them.

The direct fix is to copy Owner, Domain and isDevice in the constructor, next to the other fields, and to update the summary so it lists owner and domain. Someone may later want to recompute isDevice instead, but copying matches how the constructor already handles every other field. A test should build an outlet from a switch whose isDevice is true and that has a set Owner and Domain, and check that all three match. It should also check that a non-device switch stays non-device.